Several test classes each repeat the same code for running the game host. Each one swaps Console.Out for a string writer, calls Host.Program.Run with "--data" and its other arguments, restores the console and returns what was printed. The store tests' Run helper is one of these copies. It should go through the shared game-running helper so that launching stays in one place.

Right now StoreTests.Run builds a StringWriter itself, calls Console.SetOut and then Host.Program.Run with "--data" and a fresh data folder. It passes a SetupReader over Start plus the script, and restores the console in a finally block. OnlineTests, FriendsTests and AdminTests carry the same block. GameRun.Script only took a string script, a data folder, a player count and a bool offline flag, so these callers could not use it. The stores need a custom reader, and the online tests need a reader that can see the output as it grows.

I'm adding GameRun.Run. It takes a function from the output writer to the input reader, plus the data folder, player count and extra flags. StoreTests ignores the writer and returns a SetupReader, and the player count defaults to 1. Previously the store run passed no "--players", so the host's default player count still needs a look. The MenuTests call moves from the offline bool to "--offline". The existing store tests should still pass and still capture the same output.